An unknown layer name given to the ground-check action or the ignore-collision-layer action quietly turns into layer 31. That makes ground checks hit, or collisions drop, for anything on that layer. Unknown names should be reported and have no effect.

Both actions build a mask by shifting 1 by LayerMask.NameToLayer for each name. For a name that is not a layer, NameToLayer returns -1, and the shift then sets the top bit. Controller2dCheckGround's own comment already says this. So "Unknown" in layerMasks makes ground detect layer 31, and "Unknown" in layerNames of Controller2dIgnoreCollisionLayer clears or sets bit 31 of controller2d.layerMask. I'll check the layer before shifting in both places: if it is below zero, log an error with the owner's name and the missing name, then skip it. I'd rather not throw, because one bad name shouldn't abort the action, and the other names in the array should still count.

The test should put a box on layer 31 under the player. With masks "NPC" and "Unknown", ground must stay false. Adding "Unknown" to layerNames covers the other action, where it must not disturb the mask. After that I destroy the layer-31 box so that the rest of the test runs as before.